When a mediator unregisters itself from inside its OnNotified callback, the notification loop over that data's mediator list goes wrong. A mediator right after the departing one can be skipped for that notify. Any mediator should be able to leave during a notification without other observers missing the update. A regression test should cover this.

The View's notify path walks _notifyMap[dataID] by index. Each step re-reads both the list's Count and the element at i. If OnNotified calls Framework.View.UnregisterMediator for itself, the list probably shrinks under the loop. The next mediator shifts into the slot just visited and gets skipped. The fix in View is to copy the list to an array before iterating, so removals during callbacks don't disturb the pass. I prefer this to iterating backwards or deferring removals: it is local and keeps notification order. A mediator removed mid-pass by someone else would still get called on this pass, which seems acceptable.

For the test, I give Counter an option to unregister itself inside OnNotified. I unregister observer 1, register a self-removing Counter 3 before re-registering observer, then notify score twice. The leaver should see 10 only once, and observer should get both new 10s, ending with 10, 11, 10, 10.